Several tests seed the program's settings file the same way: they build default settings, add one saved device, create the folder and serialize to disk. This copied setup is spread across test files. It should live in one shared place so future changes to the seeding are made once.

In the Modbus/SNMP table test, the body constructs an AppSettings, calls SetDefaultLanguage, adds a StandaloneGatewaySaveDevice to DeviceList, creates the directory from Path.GetDirectoryName(file), and writes XMLSerialize(true, settings) bytes to the file. The Run helper for the Modbus simulator repeats those same steps with a ModbusSaveDevice. Only the device differs. So I add a TestSetup.SaveDevice(file, device) that takes a Model.SaveDevice and does the rest, and both call sites pass in just the device they build.

Both devices probably derive from SaveDevice, so the base-type parameter covers both. I keep the write order unchanged: directory first, then file, with the same serializer flag. That way the resulting settings file is byte-for-byte what it was before. No new test is needed. The existing tests should still find their device in the list and pass, which confirms the seeded file behaves as it did before.